The customer label report's "Sort Key" print order (SortBy CustomerCode) is only checked for a Sort Key range, and only with the customers stored in one order. Nobody has pinned down the order of a full, unranged print, or where customers with a blank or missing code go. Codes that tie, such as "0150" and "150", may come out in whatever order the store happens to hold them. Labels should print in one fixed order however the customers were entered, so reprints match and blank codes do not move around.

The current test adds eight codes once and checks only the ranged preview from "100" to "200". That preview gives "0150", "150", "12E3", "175-" and "1A". So an all-digit code is compared as a number, and a code that is not all digits is compared as text against the bounds. With one insertion order, a sort that breaks ties by storage order would still pass. "0150" and "150" are equal as numbers, so their order has to come from somewhere other than value. I need to look at the comparer behind this order and make sure it has a real tie-break. I also need to check how it treats null and empty codes, which the test never supplies.

I am not adding a separate test. I am running the same assertions twice inside one loop, once with the codes stored forward and once reversed. Each pass clears the customer table and re-adds the codes, so the second pass does not pile onto the first. The reversed pass is what exposes any dependence on storage order. The code list gains a null and an empty string. The ranged result must stay as it is, so blanks must not fall inside "100" to "200".

The new full-listing assertion takes the first tab-separated column of each line. It pins this order: "9", "10", "0150", "150", then the two blank codes, then "12E3", "175-", "1A", "B". Numbers come first in numeric order, with "0150" before "150". Null and empty both print as empty text and sit between the numbers and the text codes. The text codes follow in character order. If the comparer does not already give this for both storage orders, it needs a deterministic tie-break and a defined place for blank codes.